Loading the location provider configuration sometimes never finishes: on some failed downloads the completion callback is never called, so callers wait forever. Also, custom providers that are saved and read back lose their minimum and maximum scale settings. Both should work reliably.

When the download of the culture's configuration file fails, the handler may retry with GetGlobalConfig and return. The fallback to callback(null) sits inside an inner block, so when that inner condition does not hold, the outer block finishes without calling back at all. I will move callback(null) to the end of the outer block. The retry path still returns before reaching it, so every path calls back exactly once. A test should serve a failing status other than the usual not-found response and check that the callback arrives with null within the wait, not by a timeout. It should also check the existing fallback order of culture requests.

The storing code writes MinScale and MaxScale elements. The configuration files use MinimumScale and MaximumScale, and the reader probably expects those names too, so stored scales are lost on reload. I will write the element names the reader uses rather than teach the reader a second spelling. A round-trip test should store a provider with both scales through StoreCustomLocationProviderInfos, load it again, and assert that the values survive.